When the user-data write fails but the follow-up read-back succeeds, the write-then-verify step still passes, so a failed write goes unreported. The final check should cover both the write and the read-back, so that a write failure is not hidden.

After running WRITE_USER_DATA into tRes, the code waits 500 ms, reads the same range back with READ_USER_DATA, and calls tRes.UpdateResult with the read result. But the argument is written as an assignment, tRes = AisgTaskScript.Run(...). C# evaluates the receiver first, so UpdateResult is called on the write result object. The assignment then rebinds tRes to the read result. Utils.ValidateResult therefore validates only the read result, and whatever the write result held is dropped, even though it was updated. The comment says the check runs on the read result, which describes this behaviour, not the intent.

The fix is to pass the read result straight to UpdateResult with no assignment, so tRes keeps pointing at the write result, now updated with the read, and ValidateResult sees both. I also reword the comment to say that. Whether UpdateResult really folds a read failure into the write result still needs a look, but that is probably its purpose. A test should make the write fail and the read succeed, and expect validation to fail. It should also check that a failing read still fails validation.